The shared helper library and its enum namespace now go by the Skq name, not Quaromex. This e-prescription form still imports QuaromexExtensions and ZnDatabaseConnection.Model.QuaromexEnum and calls QuaromexMess for its prompts, so it no longer lines up with the renamed library. The form should build against the renamed library and show its messages exactly as it does today.

Right now this form imports QuaromexExtensions and ZnDatabaseConnection.Model.QuaromexEnum. It calls QuaromexMess.Message for three prompts. One says the prescription has not been uploaded, which fires when hiRxno is blank. One says it has already been withdrawn, which fires when ISDELETE is true. The third asks the user to pick a record when _bs.Current is not a DataRowView. The helpers have moved to SkqExtensions, SkqMess and the SkqEnum namespace, and the other forms in this batch are being switched in the same way. So the work here is a plain rename. I point the two using directives at SkqExtensions and ZnDatabaseConnection.Model.SkqEnum, and change every QuaromexMess call to SkqMess.

I could add a type alias so the old name still resolves, but that would leave two names for one thing across the codebase. A straight rename is cleaner and matches the other files. The message text, the checks on hiRxno and ISDELETE, and the early returns all stay exactly as they are. The extension methods used here, such as ToStrTrim and ToBool, probably come along under the new namespace, and the build will confirm that. The remaining files that still reference Quaromex need the same treatment. A test should check that the form compiles and that each guard still shows the same message and returns without doing anything further.